Many source files carry `using` directives for namespaces they never reference. The tournament event file alone has several, including logging, limited-time-event and alias imports. They clutter the headers, produce compiler and IDE warnings, and hide real dependencies. I want the unused imports gone everywhere, with behavior unchanged.

The tournament event script grants crowns for wins on a shuffled set of levels. It imports SyleRex.Logging, SyleRex.LimitedTimeEvents, SyleRex.RTLCharm, SyleRex.TG.Api.GeneratedScripts, SharedCore.Console.GS and Module.LimitedTimeEvents. It also declares a GameEvent alias pointing at Module.LimitedTimeEvents.GameEvent. I believe nothing in the body uses any of these, but I have to confirm each one, because extension methods or a bare type name can silently depend on an import. The GameEvent alias is the riskiest: if some other imported namespace also defines GameEvent, removing the alias could make a reference ambiguous, or bind it to a different type. The Math and Random aliases are different. They pin the names to System types, and Random would otherwise clash with UnityEngine.Random, so they stay.

The same cleanup applies across the many other files that have dead imports of SyleRex.TG namespaces. The test is simple: the project must still compile with no new ambiguity errors, and tournament crown grants and submissions must behave exactly as they do now.